When a profile has more than one FTP destination and I pick the second one in the main window and save, the tray's "Quick Deploy Profile" does not go to the FTP destination I chose. The site should be uploaded to the chosen FTP profile's remote folder, and nothing should land in the other one. Right now the tray can quietly deploy to the wrong server folder, which is exactly what a one-click deploy must never do. The FTP destination I save should be the one the tray uses.

When a profile is saved, the loop that copies each FTP profile into the data set adds a new row and compares the in-memory `ftp.FtpProfileID` against `lastUsedFtpProfileID` to set `profileRow.LastUsedFtpProfile`. The row gets a freshly assigned `FtpProfileID`, but the in-memory `ftp` object keeps its old ID and `profile.LastUsedFtpProfile` keeps the old value. The data set and the live objects therefore disagree. The tray deploy probably reads the in-memory profile, so it looks up a last-used FTP ID that no longer matches any FTP profile's ID and ends up with the wrong destination, most likely the first one.

The fix I want is to keep both sides consistent at save time. After each row is added, I write `ftpRow.FtpProfileID` back into `ftp.FtpProfileID`. After the loop, I copy `profileRow.LastUsedFtpProfile` into `profile.LastUsedFtpProfile`. I could instead stop the tray path from using the in-memory objects and make it re-read the data set, but that would leave stale IDs behind for every other caller. Syncing at the point where the new IDs are created covers all of them. One edge case needs care: if no FTP profile matches the last-used ID, the write-back copies whatever `profileRow.LastUsedFtpProfile` already holds, and that should be acceptable. I still need to check whether anything else caches the old IDs between saves.

The test has to go through the real UI. It opens the profile dialog from `m_editProfile`, adds two FTP profiles that point at a local FTP server with remote folders "a" and "b", selects index 1 in `cbDestinationFTP`, saves, and waits for `btnSave` to disable. It then clicks "Quick Deploy Profile" under `mnuDeploy` and waits for the "Finished deployment" status with `m_isCurrentlyDeploying` cleared. Finally it asserts that Default.aspx exists under "b" and that folder "a" was never created, so a deploy to the wrong folder cannot pass.